The tonemap video filter wrapper declares its options with explicit casts on nearly every literal: nullable casts on defaults and bounds, a typed null for the enum's type argument, and a typed null in the `format` property's `DefaultValue` attribute. This makes the definitions hard to read and out of step with the plainer style being adopted across the other filter, muxer and protocol wrappers. The definitions should read as plain literals while keeping exactly the same names, descriptions, defaults, ranges, flags and enum values.

Today `OptionDefinitions` passes `(int?)0`, `(int?)6` and `(Type)null` to the `OptionDefEnum` for `tonemap`. It passes `(string)null` to `OptionDefString` for `format`, and `(double?)` wrapped values to the `OptionDefDouble` entries for `param` and `desat`. The `format` property also carries `[DefaultValue((string)null)]`. None of these casts change a value. They only restate what the constructor parameter types already imply, because `int` converts implicitly to `int?` and `double` to `double?`. So this is a readability cleanup with no behavioural intent, matching what is being done in the sibling wrappers.

The main risk in dropping the casts is overload resolution. If `OptionDefEnum`, `OptionDefString` or `OptionDefDouble` have other constructors taking a different reference type at the same position, a bare `null` could become ambiguous or bind to a different overload. I need to check those constructors before relying on it. The other wrappers already pass bare `null` in the enum's type slot, which suggests it resolves cleanly. For `[DefaultValue(null)]`, the candidate single-argument constructors that accept null are the `object` and `string` ones. `string` is the more specific, so it should still pick the string overload, but I'll confirm that it compiles without ambiguity. The numeric literals keep their types: `0D` and `0.5D` stay double, and `double.MaxValue` is unchanged.

No other code needs to change for this. A test should pin down that each definition keeps its key, description, default, min and max. That means `tonemap` with default 0 over 0 to 6 and its seven named values, `format` with a null default, `param` defaulting to 0, and `desat` to 0.5, both over 0 to `double.MaxValue`. It should also check that the `format` property's `DefaultValue` attribute still reports null.